The kiosk smoke test opens the main window, checks the clock label and the scale link, then closes it. It never checks that the app's embedded images load. A broken or missing image resource is caught only at runtime. The test should fail when any embedded image fails to load.

The test already waits for the kiosk form to come up and for ScaleLink to connect, then clicks cmdClose. Nothing checks the generated resource accessor. If an image is dropped from the resx or its file goes missing, the build may still pass and the problem only shows when a form draws it. Listing each image by name in the test would go stale as art is added. So I get the NorvaTec.Client.Properties.Resources type by reflection from frmMain's assembly. Its properties are static and non-public because the class is internal. I keep only those whose PropertyType lives in System.Drawing, which covers Bitmap and Icon, and assert each returns non-null. The property name goes in the failure message.

Edge cases: string resources and ResourceManager/Culture are excluded by the namespace filter. If the Resources class were renamed, GetType would return null, and the loop would throw a null reference instead of a clear failure. That is acceptable for now. The check runs while the kiosk is up, before closing, and needs a using for System.Reflection.